The component type enumeration now uses a different set of member names, and the Component Studio view code still refers to the old ones, so it no longer lines up with the rest of the platform. The view has to pick the correct property tabs, script-model sidebar entries and yes/no classification for each component kind under the current names. Nothing the user sees should change: computations, dialogs, tables, images, formats, text validations, fixed tables and static text should open with exactly the tabs they had before. Without this, the studio code is out of step with the current component types.

The view switches on vm.Component.CompType to decide which property tab set goes into PropertiesTabControl. A comment states that unlisted types get no tabs at all. Computation gets ComputationPropertyTabs. Dialog gets DialogPropertyTabs. Select and MultipleChoice share SelectionVariablePropertyTabs. TableVar, ImageVar, FixedTable, TextValidation and MultipleChoiceFormat each have their own set. The text, boolean, date, number and table formats share FormatPropertyTabs. StaticText becomes a WebLink tab set when the component is a WebLinkDialogElement. After the switch, two equality checks on Dialog and Computation wire up the script-model sidebar tabs. Near the end of the view, a second switch returns true for a fixed list of kinds and false otherwise.

The component type members have probably been renamed in the enum itself, to names like compVarType, variableListType, multChoiceVarType, tableVarType, imageVarType, textFormatType, dateFormatType, numberFormatType, tableFormatType, textValidationType, multChoiceFormatType, fixedTableType and staticTextType. The other view-model factory, the name service and the parser are moving to the same names. Until this file follows, every case label that names an old member refers to something that may no longer exist. The old mapping also has to carry over one to one. Dialog is now variableListType and Computation is now compVarType, and those two are easy to get wrong because the new names don't obviously match the old ones.

I'm renaming the references in place rather than adding compatibility aliases to the enum. An alias with the same underlying value would only break here if a switch listed both spellings, because C# rejects two case labels with the same constant in one switch. It would also leave two spellings for one kind across the codebase. Keeping the labels and their grouping exactly as they are, with only the names swapped, means each kind keeps the same tab set.

Some labels keep their current names: Variable, Select, RecordDef, FormatVar, BooleanFormat and ContactPointVariable. I assume those members were not renamed, but I still need to check the enum to confirm they exist with those spellings. I also need to confirm that none of them now shares a value with a renamed member, since that would be a duplicate case error. The grouping of Select with multChoiceVarType deserves a look in particular. The FixedTable branch casts with "as" and null-checks the result, and StaticText uses a type check, so those bodies don't depend on the enum name and can stay as they are. The DialogScriptIndex and ComputationScriptTabIndex lookups assume the right tab set was just added. That only holds if the sidebar checks use the same members as the switch cases, so both spots have to move together.

The three places in this file that name component kinds must all be updated: the tab switch, the sidebar branch for dialog and computation, and the true/false predicate. Beyond this file, the view-model factory, the display-name service and the parser emitter are changing alongside it. Anything else that names the old members, such as XAML converters, serialization or tests, probably needs a search too. Persisted data stored by member name rather than value would also need checking.

A test should pin down the mapping, not the names. For each component kind, it should check which tab set ends up in PropertiesTabControl. A variableListType component should get the dialog tabs plus the DialogScriptModels sidebar entry. A compVarType component should get the computation tabs plus ComputationModels. The predicate should return true for exactly the same set of kinds as before and false for everything else, such as a text or number variable.